The transaction grid in frmTransakcje shows the period and transaction type as read-only text columns. Each of them runs its own lookup to turn the stored id into a name. Meanwhile the fixed-assets grid on the main form uses real combo box columns for its lookups, and under Mono those cells show the raw id instead of the name. I want both grids to use combo columns the same way, and I want every lookup column to show the readable name (for example the month name or transaction type) instead of a number.

In frmTransakcje, AddTransactionColumns builds the Miesiąc and Rodzaj columns through LookupColumn. Right now that returns a read-only DataGridViewTextBoxColumn whose Tag holds a KeyValuePair of the source DataTable and the display member name. A private shared handler, FormatLookup, is attached to CellFormatting. For any column whose Tag is that pair, it selects the matching row by DataPropertyName and puts the display value in the cell. It works, but it is a private workaround. The main form builds usagePlaceCol in grdPernamentAssets as a DataGridViewComboBoxColumn with DisplayStyle Nothing. Under Mono a combo cell renders the bound value itself, so that grid shows ids.

The cleaner model is for every lookup to be a real DataGridViewComboBoxColumn with DataSource, ValueMember and DisplayMember. Then one shared CellFormatting handler in the SigmaEST module can read everything it needs from the column. It takes no Tag convention. I'll add ShowComboDisplayMember there. It TryCasts the column to a combo column, requires the DataSource to be a DataTable, and skips Nothing or DBNull values. It selects on ValueMember = CInt(e.Value), and if a row is found it sets e.Value to that row's DisplayMember and marks FormattingApplied. LookupColumn then returns a combo column with ValueMember set to the same name as dataProperty, ReadOnly, DisplayStyle Nothing and Width 150. AddTransactionColumns hooks the shared handler instead of FormatLookup, and FormatLookup goes away. On the main form, grdPernamentAssets gets the same handler right after usagePlaceCol is added.

Using ValueMember = dataProperty assumes the lookup tables name their key column the same as the foreign key in the transactions row. The old code assumed this too, because it filtered the source on DataPropertyName. Those tables probably still need a quick check. CInt in the filter means only integer keys work; a non-numeric value would throw, as it did before. When no row matches, the handler returns and the raw value stays. On .NET proper the combo column already formats on its own, and the handler just sets the same text, so it does no harm. One thing needs a look: whether AddTransactionColumns can run more than once on the same grid. It clears columns but calls AddHandler each time, so handlers could stack up. That was true before as well.

A test should bind a grid with combo lookup columns to sample rows and fire formatting. It should check that a known id shows as the display name, and that DBNull and an unknown id are left untouched. It should also check that a plain text column is not affected.